The context analysis for sample-library scripts accepts no timing arguments on the overlap built-ins. SetBusy takes only a resource, and WaitOverlap has no checked signature, yet scripts need to state how long a resource stays busy and how long to wait in an overlap block, such as WaitOverlap(time = 1 min). These calls should be analysed like the other built-ins, with time arguments checked. A bare number passed where a time is expected should be accepted as seconds, with a warning that the unit was implied.

Today CheckBuiltIn binds SetBusy with only a "resource" parameter of ObjectType, and WaitOverlap gets no binding at all. Scripts that pass it a duration, like the critical block in the sample that now reads WaitOverlap(time = 1 min), are not checked against any signature. BindBuiltIn checks each argument with IsAssignable against a type name and reports AddIncompatibleTypesError on mismatch. So there is nothing to say "this argument is a duration".

I'll give SetBusy an optional "time" parameter after the required resource and keep the required count at 1, so existing one-argument calls stay valid. The SetBusy-only-once check is left as is. WaitOverlap gets "time" and "maxTime", both optional (required count 0), positional allowed, with its own case. I'm using a "Time" type name in the types array instead of a separate check routine, so the binding shape stays the same as the other built-ins. Inside BindBuiltIn's callback, a "Time" slot that receives a numeric expression (Type.IsNumericType) is accepted with AddUnitUsedImplicitlyWarning using "s" and does not go on to IsAssignable. Every other case still goes on to the IsAssignable check and the incompatible-types error on mismatch. I still need to confirm that IsAssignable handles "Time" against real time-literal types such as "1 min"; that probably depends on how the data-type names line up.

Tests should pin down several things. WaitOverlap with a unit time passes cleanly, and a plain number produces the implicit-unit warning, not an error. A string in a time slot is rejected. SetBusy still works with only a resource. The calculator test that uses Wash to break the "first token must be Allocate" rule should now put a WaitOverlap before the Allocate, so it exercises the overlap-token path directly.